The dashboard view model works out which group an indicator belongs to in four separate places. Each place repeats the same inline rule: the indicator's domain name when sorting by domain is on, otherwise the single "All" group. Because the rule is copied, any change to how indicators are grouped has to be made in every copy, and a missed one would put indicators into the wrong group or fail lookups. The grouping rule should be defined once and used everywhere, with the dashboard behaving exactly as it does today.

Right now the view model decides an indicator's group key in four places, each with the expression `IsSortedByDomain ? x.Domain.Name : "All"`. The places are: the lookup of `VisualizedIndicator`'s group before walking its `AssociatedIndicators`, the loop that builds `indicatorByDomainGroupCopy` from `indicatorWatchList`, the update path that matches `updatedIndicatorValues` keys against `AllIndicatorsOfArea`, and the regrouping loop that carries the "With grouping turned off…" comment. The expression is identical in all four. It is only written slightly differently in two of them: one copy has parentheses around the condition, and the update path finds the indicator inline first.

The keys produced when building groups have to match the keys used for later lookups. If one copy changed, `TryGetValue` would start missing quietly. So I'll add one private expression-bodied helper in the indicator mutations region that takes an `Indicator` and returns its key, with a short comment saying what the key means. Then I'll replace all four copies with calls to it. I considered caching the key on the indicator or on `IndicatorByDomainGroup`, but the key depends on `IsSortedByDomain`, which can change, so working it out each time keeps today's semantics. A helper that takes the indicator, rather than a domain name, also lets the update path pass in the result of its `FirstOrDefault` search directly.

I need to be careful about evaluation order in the update path. Today the `FirstOrDefault()` search only runs when `IsSortedByDomain` is true. With the helper, the search runs every time and its result goes into the helper, but the helper only reads `.Domain` when grouping is on. If the search finds nothing, the result is null: with grouping off it is simply ignored, and with grouping on it fails when `.Domain` is read, which is no different from today. The same holds for `VisualizedIndicator`. The only extra cost is the linear search when grouping is off. That search has no side effects, so it's acceptable.

There is nothing else in this file to change, and the other files' edits are unrelated cleanups. A test should pin down that with sorting on, indicators land under their domain names, and with sorting off, every watched indicator lands in one "All" group. It should also check that value updates and the visualized-indicator lookup find their group in both modes.